Mapping a test result's timing onto captured Qi messages happens in several different ways across the TPR test cases. Some call it as a method on the test result object, some go through the QI message helpers, and others pass named arguments to the module helper. This GET_CERTIFICATE invalid-request test should map its timings the same way the other authentication tests in the TPR data model do. The mapped spans for the request, the ERROR message and the judged response must stay the same as they are today.

Today this test calls Map_TestResult_Timing as a method on TestResultObject in three places. The first maps the GET_CERTIFICATE request from its first message's dStartTime to its last message's dStopTime. The second maps the ERROR found with a dStartTime after the request. The third maps the Response returned by GetAuthMsgResponse once its pass/fail result is set. The companion authentication files (certificate, digest, challenge) are moving from QImsgHelpers.Map_TestResult_Timing to ModuleHelperTPR.Map_TestResult_Timing, passing the test result as the first argument. This file should use the same entry point, so that one helper in the TPR module owns the timing logic and the call styles don't drift apart.

I'll keep the arguments and their order exactly as they are and only change the call to ModuleHelperTPR with TestResultObject first. The ordering of the mappings matters: the request is mapped, then the ERROR, then the response, and the last call probably decides the final span. So I won't reorder or merge them. I'll also leave the null checks on GetCertificate, CR and Response where they are, so none of the calls runs against a missing message.

I still need to confirm that ModuleHelperTPR exposes a Map_TestResult_Timing overload taking this result type plus start and stop times. If it does, the instance method on the result object may become unused, and its remaining callers need a look. A test should check that after a run with request, ERROR and response, the result's mapped timing matches what the old calls produced.